Two test files each carry their own way of finding a game panel by name, and they disagree. One only counts a panel that is active in the hierarchy. The other, used to resolve paths for clicks, takes the first panel with a matching name even if it is hidden. So a test can "click" into a closed panel while another test says the panel isn't there. I want one shared definition of "the open panel with this name" that every test uses, so the tests agree with each other and with the panel names `show` prints.

Right now this test class has a private static `Panel(name)` helper. It walks `EngineLoop.Roots`, collects every `AbstractPanel` in children, and returns the first game object whose name matches and which is `activeInHierarchy`. `Text` is built on it, and so are several direct calls: getting the `UpgradeButton` from MainPanel, checking that GamingPanel has no `DragnDropItem`, and the OfflinePanel open/close assertions. Another test file has its own `Find(path)`. It splits off the first path segment and loops over the same roots and panels, but it matches on name alone and never checks activity. That means it can return a child of a closed panel.

I'll give the lookup one home. The run-helper class that already owns `Save` and the `show` output is where code for the game running in this process belongs, so I'm adding a public static `OpenPanel(name)` there, keeping the active-only semantics. That file then needs `System.Linq`, `UnityEngine` and `Ixberex` imports, probably for `AbstractPanel` and `EngineLoop`. I'm choosing active-only over name-only because the OfflinePanel test depends on it. After the close button is clicked, the panel object probably still exists, and only the activity check makes `Assert.Null` hold.

In this file I'm deleting `Panel` and pointing `Text` and every direct call at `GameRun.OpenPanel`. In the other file, `Find` becomes a lookup of the first segment through `OpenPanel`, returning null if there's no open panel and otherwise `transform.Find` of the rest.

One behaviour change is intended. A path into a hidden panel now resolves to null instead of a transform, so `Click` on a closed panel will fail instead of silently invoking a hidden button. I still need to check whether any existing test was relying on reaching an inactive panel, and whether any panel names repeat. With duplicate names, the first active match wins rather than the first match. `Text` keeps its null guard when the panel is missing. The OfflinePanel test already covers the important case: the panel is absent before the away time crosses the threshold, present with the "You were away for 121 seconds" text, and absent again after the close button and `Frames(0.1f)`. Path-based clicks in the other file should keep passing for open panels.